The tower Study test never touches the study panel's completion slider. It always studies at whatever the slider defaults to, and it only checks that some progress was made. A partial study, one that stops short of finishing the book, goes untested. So does a second study of the same book. The test should study the book in two sittings: first to half, checking that progress sits at exactly half and the book is not yet read, then to full, checking that it is read and the summary says complete. This covers the slider the player actually uses.

Right now TheTowersStudyStudiesABookAndEndsOnItsSummary builds a Study room and opens its Study action. It picks the carried book in the FilteredItemPicker, accepts, and presses the IntensiveStudyUI's Study Button without touching anything else on the panel. It then waits for the BookSummaryUI, reads its Completion Text, presses Continue and waits for the fade to end. The only progress assertion is that book.studyProgress is above zero. The read flag and the "Complete!" text are checked too, but those only pass because the default slider value evidently runs the book to the end. The Completion Slider, which is how a player picks how far to study, is never exercised.

I want two sittings against the same book. The first goes to 50, after which I capture book.StudyPercent and book.read. The second goes to 100 and returns the summary's text. The sequence to reach and run the panel is the same both times, so I'll wrap it in a local async function that takes the percent. It sets the slider's value before clicking Study and returns the shown completion text. Duplicating the block inline would be longer and easier to let drift. A helper on the class isn't worth it, because the function closes over game, book and ChooseRoomAction.

One edge case matters for repeating the flow. After the first sitting's Continue, the old wait only checked that no fade is in progress. The second sitting then looks up FindObjectOfType<BookSummaryUI>() and waits until it is non-null. If the first summary is still alive for a frame, that wait returns immediately with the stale panel and reads its text. So I'll make the end-of-sitting wait also require that no BookSummaryUI exists. That keeps each sitting's summary its own. The picker and study panel lookups have the same kind of risk. Since the first summary closes before the second ChooseRoomAction, they are probably fine, but they deserve a look if the test flakes.

The slider takes 50 and 100, which I'm assuming is a percent scale. StudyPercent, by contrast, should come back as 0.5f at half. I'm pinning the exact tuple (0.5f, false) rather than a range, because the point is that the slider's value is what gets honoured. If the scales disagree, the assertion will say so loudly. The returned tuple swaps studyProgress for half, so the named element and its assert change together. The RoomStudy, read, "Complete!" and fault checks stay as they were.

Once this is done, the test pins several things. Studying to half leaves the book at half and unread. Studying again to full marks it read, and the second summary shows the book's name followed by " Complete!". The room is a RoomStudy. Nothing faults across both sittings. The comment above the test should also say that the slider sets the completion, and that the sittings go to 50% and then 100%.